When the server's database version changes, the mobile client asks whether to log out. Answering Yes does not reliably bring the user back to the login screen. At the end of a sync the logout the user agrees to appears to be refused. If the user first says No and later says Yes from the work item list, the main menu can try to show itself again after it has been closed. Answering Yes in either place should end cleanly at the login screen, with no UI errors.

Today the sync routine sets GlobalData.SchemaOutOfSync by comparing the client's version number with ServerDatabaseVersion(). Inside the same try block it raises DatabaseSchemaVersionHasChanged right away, while IsSyncing is still true. The handler probably asks the user about logging out. A logout attempted while a sync is marked as running is probably turned down, so a Yes there does nothing. I could make the logout path tolerate an in-progress sync, but that weakens a guard that other callers may depend on. It is simpler to raise the event only after the sync has ended. I'll move it into the finally block, after IsSyncing is set to false. It gets its own try/catch that hands failures to ExceptionHandling.HandleException(ex, false), so a throwing handler cannot break the finally or escape the sync.

The second path comes from a No at sync time. The question then comes back at a later status change, for example when Next on the work item list runs an item. If the user says Yes there, the main menu gets disposed while the work item list or template list is showing as a modal dialog. When ShowDialog returns, the menu goes on to UpdateStatus() and this.Show() on a disposed form. After each of those dialogs I'll check IsDisposed and break if it is set.

The test should cover both paths as a theory. It inserts a newer DatabaseVersions row on the server, sets the yes/no answer, and calls Sync. For the No case, it then drives Next on the work list from a background thread. It should assert that the menu is disposed, the login form is visible with txtUserName showing, every message starts with "The server has been modified", and there are no UI errors. Cleanup removes the row and resets SchemaOutOfSync and Upgrade.NeedToLogout.